The helpers the folder tests use to read the names in a folder window's list, to focus an item by name, and to activate an item are private to the folder test class and take a Folder window. New tests for the desktop and for the Open With panel need the same moves on other list views, such as the Open With panel's own file list. Without shared versions, every test class would copy them. The wanted outcome is one set of list helpers, available to every test class, that work on any ListView. The folder tests should keep checking exactly what they check now.

Today FolderTests has three private shared helpers. Names turns a Folder window's ContentList items into an array of their texts. Focus finds the first ListViewItem in ContentList whose text matches and marks it Focused and Selected. Activate calls Focus and then raises OnItemActivate on ContentList through Raise. All three take an XP_Mod.Folder and reach into its ContentList, so they can't be used on anything else.

What drives the change is the OpenWith tests I'm adding. They have to list the entries of panel.OpenWithFileContentList, for example checking that ".." comes first and that "start menu" and "iexplore.exe" appear. They also have to activate "iexplore.exe" inside that list. That is a plain ListView, not a Folder, so the helpers as written don't fit. Copying them into OpenWithTests would give two versions that could drift apart.

I'll move the helpers into the shared Ui module, next to Tap, DoubleTap and Raise, and have them take a ListView. Focus's body stays as it is; it just runs on the list it is given. I considered keeping Folder overloads beside the ListView ones so the folder tests wouldn't need edits. But Folder is only a thin wrapper around ContentList, and two overloads named Focus would add ambiguity for little gain. It is clearer if every call site names the list it acts on, such as window.ContentList or main.myFolder1.ContentList. Because the helpers live in a module, the unqualified calls in FolderTests still resolve to them once the private copies are gone. One more point to check: since Ui is a module, a public Focus there sits alongside Control.Focus. Inside these test classes the call has no receiver and passes two arguments, so it should resolve to the module's version. I'll still confirm that it compiles cleanly.

Every call site in FolderTests then has to change. That covers the Names assertions after browsing, back, forward, up and the typed address. It covers Activate on "a", "prog.exe", "note.txt", "folder.lnk" and "dead.lnk", including the ones wrapped in Answering. It also covers Focus before copy, cut, paste, delete, rename and properties. Main.myFolder1 and main.myFolder2 pass their own ContentList in the same way. The inline lookups of SubItems(1).Text and ImageIndex work directly on window.ContentList already, so they stay as they are.

Edge cases behave the same as before. Focus still uses First, so a missing name throws instead of failing quietly. That stays important for the OpenWith list, where ".." and folder entries sit next to files. Names still returns an empty array for an empty folder, so Assert.Empty and the Length check of 6 still work. Activate still sets both Focused and Selected before raising the event, because the Folder code probably reads the focused item when it handles activation.

For testing, the FolderTests assertions must pass unchanged apart from the argument, and that is the main regression check on the move. The new OpenWithTests then show the helpers working on a list that is not a Folder. They cover activating a document that can't be started, which opens the panel on "\windows", and activating "iexplore.exe" in that panel to start the program.